The code has small readability problems. Two helpers store the result of CommonUtil.cmd in a temporary variable only to return it on the next line. These should return the command output directly. What they do should stay exactly the same, so the code is easier to read without any change in behaviour.

Both helpers, the client check that runs Constant.RENDER_CMD with " -ask " and askProjectCfg, which builds a "-pluginconfig" argument from the escaped projectId and maxVersion, call CommonUtil.cmd. Each assigns the result to a local res and then immediately returns res. The local does nothing, so I can return the call's result directly. The argument building, the escapeArg calls and the printToMax logging before the call all stay untouched. The return type is string either way, so callers see no difference.

This belongs to a wider tidy-up. Elsewhere, redundant parentheses around lambdas are being dropped, and hard-coded buffer sizes are being replaced with charBuffer.Length or scriptPath.Capacity. I'm keeping this file's change to pure refactoring. A test would only need to confirm that both helpers still return exactly what CommonUtil.cmd returns for the same arguments.